The alert's audio sources can be handed out to other sound effects as soon as their clip finishes, even though the alert still holds them. When the alert later fades or stops its sources, it can silence or alter an unrelated effect. The alert's sources should stay reserved while it holds them.

Right now ObtainAudioSource treats any source that is not playing as free, resets it and returns it. The alert code keeps references in alertAudioSource, sirenIntroAudioSource and sirenLoopAudioSource. A one-shot clip such as the alert or the siren intro stops playing on its own, so the pool can give that source to another effect while the alert still points at it. A later fade or Stop on that reference then hits the other effect. I'm making the pool skip any source that one of those three fields currently refers to. This is simpler than trying to keep the alert's sources playing, and simpler than having the alert check whether a source still belongs to it before touching it.

For this to work, the references have to let go. The restart path stops all three sources, so I null them right after the Stop calls and before obtaining new ones in vampire mode. Otherwise the old sources would be held forever and the pool would only ever grow. Any other place that ends the alert probably needs the same clearing, and I still need to check for those. A test should finish the alert's clip, request a new effect and confirm that it gets a different source. After a restart, the old sources should be reusable again.